Across the scripts, object lookups and spawns still use the old untyped forms: FindObjectOfType(typeof(X)) with an "as" cast, and (GameObject) casts on Instantiate. They add noise and hide type mismatches until runtime. Move to the typed forms with no change in behaviour.

In audiomanager, Awake finds the profiler with FindObjectOfType(typeof(profiler)) followed by "as profiler", and Start does the same for gamemanager. The "as" cast returns null silently if the type ever drifts, and the typeof argument repeats the type name for no gain. The generic FindObjectOfType<profiler>() and FindObjectOfType<gamemanager>() return the right type directly, so the cast goes away and the compiler checks the type. Lookup semantics should be the same: the first active instance, or null if none exists. Profile and GM can still be null in either form, so any null handling that follows needs no change.

This is part of a wider cleanup. Instantiate calls in gamemanager, objectpoolmanager and particlemanager lose their (GameObject) casts through the generic overload. Throwaway locals around Destroy and GetComponent get folded into single expressions, and a redundant (int) cast on an index in stones is dropped. A test only needs to confirm that scenes still load with working audio and spawns. The Results-scene new-highscore sound should still play.